The ArcSolo auto-pilot connector receives periodic info data from the unit, but it throws it away. Meter values, status channels, command relay states, maintenance mode and macro names/running states never update after connecting. Changes to alarms, channel configuration and events that the unit reports through this data are not picked up either. The wanted outcome is that each info message keeps the unit model current and triggers a fresh read of alarms, configuration or events when the unit says they changed. Without this the remote control shows stale data.

Right now ProcessInfoData on the ArcSoloAutoPilotData message just returns, so the timestamps and channel values the unit sends on every poll go nowhere. The data carries an AlarmDateTime, a Maint flag, lists of Meters, Status and Commands, Config and EventTime stamps, and an optional Jet list of macros. I'll apply these to the first unit in m_Site.Units, cast to ArcSoloUnit. The channel collections are probably sized from the unit's configuration, not from the message, so every loop has to be clamped with BoundedCount to the smaller of the two lengths. That way a short or long list from the unit can't index out of range.

The timestamps need different first-poll handling. The connector has just read the alarms when it connects, so a zero AlarmDateTime means I only record the value, and I call PollAlarms only when a later value differs. Config and events have no such pre-read, so any difference, the first poll included, triggers PollChannelConfig or PollEvents. I update the stored time before polling so a reentrant or repeated message doesn't queue duplicate reads. Command codes map "L" to Lower, "R" to Raise and anything else to Off, rather than throwing on unknown codes. Jet may be null, and macros are capped at 32 on top of the unit's macro count. A macro counts as running when its status string is exactly "Running".

I still need to check that UpdateValue, UpdateStatus, UpdateCommand and SetRunning exist on the channel and macro classes with matching parameter types, and that BoundedCount exists or gets written. Tests should cover four things. The first alarm time must not poll alarms, but a changed one must. Config and events must poll on the first message and again only on change. Mismatched list lengths must not throw. A null Jet must leave the macros untouched.